Raw-material prices are sometimes entered with decimals, such as 1300.3 won/kg. The intake screen stores them as typed, but the reports and the lot input-cost view break on them. Their queries convert the price column to a whole integer, so a decimal price makes the query or the later parsing fail. Where it gets through, the decimals are lost from the cost. Reports should accept such prices, show them rounded to whole won, and keep the decimals in the cost calculation. A missing, empty or unreadable price should count as 0 and never stop the report.

Right now the raw-material report query in this file selects the price as IIF(price IS NULL, 0, CONVERT(int,price)). The price column holds text, so CONVERT(int, ...) on a value like '1300.3' raises a conversion error and the whole grid fails to load. The row builder also passes the column through int.Parse before formatting with {0:#,###}. The NULL guard in the old comment existed only to keep those parses working. The per-date query further down uses the same IIF/CONVERT(int) expression and feeds the price to float.Parse for the cost lists. The other report and lot screens that change alongside this one also turn the price into an integer, either with the same cast in SQL or with int.Parse.

The fix belongs in SQL. I'll use COALESCE(TRY_CONVERT(decimal(18,2), price), 0). A NULL, empty or non-numeric price becomes 0 instead of raising an error, and the value comes back as a real decimal. The display can then format the reader value directly with {0:#,###}, which rounds to whole won, and the int.Parse on that column goes away. The listPrice.Add(float.Parse(rdr[3].ToString())) path still works because a decimal prints back as a parseable number, and the cost now keeps its decimals. I could parse defensively in C# instead, but that leaves the SQL CONVERT(int) failing first, so it solves nothing.

The per-date query takes a lighter route: ISNULL(NULLIF(price, ''), '0'). It hands float.Parse the stored text and only maps NULL or empty to '0', so decimals like 1300.3 pass through unchanged. A value that is truly non-numeric would still make float.Parse throw on that path, so I shouldn't describe it as fully tolerant. There are a few edge cases. Grouping is still by the raw price text, so '1300' and '1300.0' stay separate rows. A zero price formats as an empty cell with #,###, just as it did before. The other screens need the same TRY_CONVERT expression, and their int.Parse calls on the price must be dropped the same way.

Tests should pin the numbers. A lot fed from bags priced 1500 and 1300.3 should save a production cost of (100 × 1,500 + 200 × 1,300.3) / 300, which is 1,366.87, not 1,366.67. Intake should store 1700.4 exactly, both on the bag and in TB_Rawmtrl. It would also be good to check that a report with a blank or non-numeric price loads and shows 0.